Device grants for contact clipboard sometimes fail with "security_unavailable" even when the code compares correctly and the grant really is meant for this device. The granting device and the joining device identify the receiving/granting device in different ways, so the transcript and the recipient check disagree. Both sides should use the device id the relay knows each device by, so that legitimate grants are accepted consistently.

In ContactClipboardCoordinator, the granting side builds the ContactClipboardDeviceGrantTranscript using grantingDevice.DeviceId. On the receiving side, the grant's RecipientDeviceId is compared, ignoring case, against an id derived from the local directory's signing key through DeviceKeyRegistry.KeyDeviceId. That key-derived id need not match the id the relay uses for this device. When the two differ, a genuine grant is rejected and the flow stops with "security_unavailable". The transcript probably also carries a granting device id that the other side does not expect. The relay-facing id is already held in _wire.DeviceId, so I'm using it in both places. The transcript gets _wire.DeviceId as the granting device id, and the recipient check compares against _wire.DeviceId with an ordinal match. Ordinal and not case-insensitive, because these are opaque relay ids rather than key fingerprints.

The public key passed into the transcript still comes from grantingDevice.PublicKeyBase64, so only the id changes. I still need to check whether grantingDevice.DeviceId is used anywhere else where the relay id is now expected, and whether the joining side builds its transcript with the same id. Tests should cover two cases. First, a device whose key-derived id differs from its wire id still accepts a grant addressed to its wire id. Second, a grant addressed to a different id, including one that differs only in case, still fails.